After the exam archive has been opened once, an exam acquired later in the same session does not appear when the archive is reopened. The list stays stale until restart. Reopening the archive should always list every exam saved, including ones acquired since it was last opened.

The handler that switches to the ARCHIVE screen fills listExams from DatabaseHelper.SelectAll_Exams() only when listExams is null. After the first visit the collection is cached, so a new EXAM row written by an acquisition never reaches the PageArchiveView that gets Exams = listExams. The simplest fix is to rebuild the ObservableCollection from the database on every entry to the archive. The other option is to insert the new exam into the cached collection wherever it is saved. That would mean tracking every save path, and anything else that writes EXAM rows would still be missed. The cost is one SelectAll per visit, which seems acceptable for an archive screen.

The UI test has to reproduce the stale case. It opens the exam list and exits so that the cache would be populated. It records the EXAM count, runs an auto acquisition until the screen is ACQUIRED and the count has gone up by one, exits and confirms. It then reopens btnExam and asserts that myDataGrid's ItemsSource holds exams + 1 items.